Saving the log file currently swallows every error. If the destination path can't be created or written, the save silently does nothing, and the user believes the log was saved when it wasn't. Failures should reach the caller so they can be reported.

Right now LogFileWriter.SaveFile copies the hidden dump to the requested path and unhides the copy. The whole body sits in a bare catch whose only content is a "Do Nothing" comment, and the summary openly says failures are silent. Whatever goes wrong, whether a bad path, a missing directory or a locked file, disappears, and the caller has no means of telling success from failure. I want to keep the try/catch shape but rethrow with a plain throw, so the original exception and stack trace reach the caller unchanged. Wrapping it in a custom exception would add nothing here. The doc comment has to say that failures are now thrown to the caller. Callers of SaveFile probably need a look to make sure they handle the exception.

For the test, I make a temp file and use it as a directory component, so Path.Combine(notAFolder, "log.csv") cannot be created. The test constructs a LogFileWriter first so a dump exists. Then it records the exception from SaveFile, calls writer.CleanUp, deletes the temp file, and asserts the error is assignable to IOException. I use IsAssignableFrom rather than an exact type because the precise subtype for this failure probably varies.